The medigun heal-beam skill state names several ordinary methods with an "Rpc" prefix: beam setup, beam teardown, the per-tick target update, the target search and the target getter. In this networking model that prefix reads as "this is a client RPC sent over the wire", but these are plain local calls that run on each instance. The names mislead anyone reading or changing the networking. I want the names to say what the methods really do. The deserialize code and target lookup should read cleanly too. Gameplay behaviour must not change.

The state calls what look like RPCs from several places. OnEnter calls RpcAttemptSearch so a target in the crosshair gets the beam on the first frame. FixedUpdate calls RpcUpdateHealTarget on every instance, and the comment there says each side keeps its own target and beam in step. OnExit calls RpcDestroyBeam before it destroys bodyAttachment. Inside, RpcUpdateHealTarget calls RpcAttemptSearch, RpcDestroyBeam and RpcSetBeamObjects, and RpcAttemptSearch calls RpcSetBeamObjects again. None of these carry an RPC attribute. They are called directly and run wherever they are called. RpcSetBeamObjects even guards itself with NetworkServer.active, which is what a local method does and not what a client RPC does.

The prefix is the whole problem. Under UNet convention "Rpc" marks a ClientRpc that the server invokes on clients. A reader would assume the server pushes beam state to clients through these calls. In fact each instance computes its own target, and only currentTarget is synced, through OnSerialize and OnDeserialize. That false picture makes bugs likely when someone changes how the beam is replicated. The clean fix is to rename: AttemptSearch, UpdateHealTarget, SetBeamObjects, DestroyBeam and GetCurrentTarget. The code also suggests another route, which is turning them into real RPCs to match the names. I reject it. The design on purpose runs the logic on every side, the summary on SetBeamObjects says it is server-only, and this class is an entity state, not a network behaviour where RPC attributes would apply. Changing behaviour is out of scope. Only the names are wrong.

Every call site has to follow the rename: OnEnter, FixedUpdate, OnExit, and the internal calls in UpdateHealTarget and AttemptSearch. The doc comment on SetBeamObjects mentions the tick in RpcUpdateHealTarget, so that reference becomes UpdateHealTarget. GetCurrentTarget and the others are public. Before renaming I need to search the project for outside callers, such as HUD code or other skill states that read the target. My guess is there are none, but a missed caller would break the build, so this needs a look.

While I am here I tidy two small things in the same file. FindPatient returns search.GetResults().FirstOrDefault<HurtBox>(), and the explicit type argument is redundant because inference gives the same HurtBox. In OnDeserialize, the HurtBoxReference is declared and then given default on a separate line, so I merge those. The resolved object sits in a local called gameObject, which shadows the state's own gameObject property that AttemptSearch uses for PlaySound. Renaming that local to targetObject removes the confusion and changes no meaning.

Edge cases stay as they are. When ResolveGameObject returns null, currentTarget must still become null, not throw. Order in UpdateHealTarget still matters: search when empty, then drop a target that is dead or out of range (the comment gives twice maxDistance, 70 units) and clear isHealingOtherBuff, then tick on whatever remains. SetBeamObjects still runs only when NetworkServer.active. The double call on a fresh target stays too: AttemptSearch sets up the beam, and the tick path sets it up again only if medibeamObject is missing.

Since the outcome is meant to be identical, a test should pin behaviour, not names. Entering the state with a valid ally under the aim ray should pick a target and create the beam at once. Moving the target beyond the release range or killing it should destroy the beam and remove the healing buff. Leaving the state should tear down the beam before the attachment goes. A deserialize round trip should resolve a valid hurt box, and a null reference should give no target. On a client, the server-only guard should still stop the beam attachment from being made there.